Script authors building decisions for the player or the enemy have to pass a bare integer team index, and nothing stops a wrong or out-of-range value. Picking the side should be explicit and readable. Counting a side's units should also work without naming a creep type.

Today PlayerOrEnemyDecisionFactory takes an int teamIndex and stores it as mTeamIndex, which every decision then reads. A caller can pass anything, and a literal 0 or 1 at the call site says nothing about which side it means. I want a small nested enum whose values keep the numbering, Player at 0 and Enemy at 1. The constructor takes that enum and casts it back to int, so the decision bodies stay the same. I am keeping the int field instead of switching everything to the enum because the existing decision logic indexes by the number. Every place that constructs the factory has to change to pass the enum, and I still need to find those callers.

OwnsExactlyNumberOfUnits gets a default of null for creepType, so scripts can count all units of a side. I need to check that the lambda body treats a null creepType as "any type" and does not compare it against a real type name. In the scripting interface, SpawnEnemyCreep's location parameter is renamed to startX and given optional defaults. Tests should confirm that the Player and Enemy factories read team indices 0 and 1. They should also confirm that OwnsExactlyNumberOfUnits without a type counts every unit the side owns.